Inside modPrincipal, the references to the pilot-project (homologation) object rely on the bare name `Homologacao`. That name no longer reliably resolves to the global instance, so the module fails to compile or could bind to the wrong symbol. The goal is for every place in this module that reads the homologation project name or runs the project-defined check to explicitly use the instance kept in the global module. The startup check, the update-confirmation message, the blocking message and the finalized-project SQL lookup should all keep working exactly as they do now.

Several places in modPrincipal use the unqualified name `Homologacao`. At startup, `Homologacao.VerificarNomeProjetoHomologacaoDefinido(True)` runs right after `CriarCamposVersaoBancoTodasEmpresas()`. When the update confirmation text is built, `Homologacao.NomeProjetoDeHomologacao` goes into the "Piloto do Projeto" line. It also goes into the `supSMsgBox` warning that returns False when a pilot project is recorded and this run did not update the version. Finally, `VerificaProjetoHomologacaoFinalizado` lowercases it and places it in the SQL against `Paralelo_GPV`. All of these are meant to reach the single homologation object held in `modGlobal`.

My guess is that something else in the project now also answers to `Homologacao`, such as a type, namespace or module member. In VB.NET, module members are lifted into the enclosing namespace, so an unqualified name can become ambiguous, or can quietly bind to the newer symbol, as soon as a second declaration shares it. I should look at what that other declaration is. In either case, writing `modGlobal.Homologacao` removes any doubt about which symbol is meant.

There are two other routes, renaming the new conflicting symbol or adding an Imports alias. A rename reaches beyond this module and could break callers I don't control here. An alias adds an indirection that readers would have to look up. Qualifying the four uses is local, obvious, and leaves behavior unchanged: same method call with the same `True` argument, same property read, same message texts and SQL shape. Other modules that use the bare `Homologacao` probably have the same problem, so I should search the solution for unqualified uses and qualify them the same way. That includes `clsAtualizacao`, which is called nearby, if it touches the object.

There are no new edge cases, because this only changes name resolution. Existing behavior carries over unchanged: the message line is added only when `numeroSequenciaHomologacao > 0`, and the SQL still compares `LOWER(nmProjetoHomologacao)` against the lowercased name. If the name were Nothing, `.ToLower()` would still throw, and qualifying the reference does not change that. For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that `VerificaProjetoHomologacaoFinalizado` produces SQL containing the lowercased project name set on `modGlobal.Homologacao`. It should also confirm that the blocking message shows that same name when a pilot project is pending and no update ran.